The QR code controller carries clutter that makes it harder to read and maintain. A timer is started and stopped around the mail-sending loop but its result is never used, the config parsing re-reads the same "Params" element before each bound, and several values are stored in a temporary only to be returned on the next line. Results from the mail sender are type-checked and then cast again, up to three times in the failure branch. I want this cleaned up with behaviour left exactly as it is: the same QR string, the same filtering, the same parsed bounds and the same send results.

Right now the mail-sending routine creates a `Stopwatch`, starts it before the sends are built, and stops it after the loop ends. As far as I can tell the elapsed value is never read, so it measures nothing anyone sees. That stopwatch is probably the only reason `System.Diagnostics` is imported. Before I drop the using directive I need to check that nothing else in the file uses `Trace`, `Debug` or another type from that namespace. Otherwise the build breaks.

The config parsing reads BorneMin, BorneMax and CodageSite from `allParms`. Between the reads it sets `allParms = configToApply.Element("Params")` again. `configToApply` does not change in between, so each reassignment gives the same element it already holds. It is presumably assigned the same way just before the BorneMin line. I'll keep that first assignment and the three `int.TryParse` lines untouched, so every bound still falls back to 0 when the element, the named param or a parseable integer is missing. A param without a Name attribute still throws, as the comment says.

The QR string builder and the eligibility filter each put the result in a local and return it on the next line. Returning the expression directly changes nothing. The QR part is still the site code formatted "D5" followed by the badge wrapped in zeros, and the filter still drops people whose NumBadge is already in the sent list. I am not touching the linear scan the comment mentions. That is a separate concern, and this change is meant to be neutral.

In the send loop, `finished.Result is IndividuInfo` is followed by an `as` cast, and the failure branch casts to `Tuple<Exception, object>` three separate times. A declaration pattern such as `is IndividuInfo val` and `is Tuple<Exception, object> failure` binds the typed value once. The type test is the same, and the bound variable is never null inside the branch, so the success path still records the person with `AddIndividuQrcodeSended` before raising the event. The failure path still adds `Item2 as IndividuInfo` to `qrNotSended` and appends the message and inner message with no separator. Any other result is still dropped without being counted.

The exception class in the DAL gets the same kind of tidy-up: `Trace.TraceError($"{message}")` becomes `Trace.TraceError(message)`. There is one subtle case. With a null message, the interpolated form passed an empty string, and the plain form passes null. I expect the trace listeners to treat that the same way, but it is worth a quick look so the log output doesn't change unexpectedly.

Tests should pin down behaviour, not structure. The QR part for site 42 and badge 1234 should be "00042012340". The filter should exclude an already-sent badge and keep the others. A config with a missing Params element, a missing param or a non-numeric value should yield 0 for each bound, and valid values should parse correctly. For sending, a stub sender that returns a person, an exception tuple and some other object should show the person recorded and the event raised, the failed person in `qrNotSended` with the concatenated message, and the third result ignored.